Dollar amounts written on UB04 fax forms come out wrong on machines whose regional settings use a comma as the decimal separator, such as German locales. An amount like 123.45 should always render as the digits 12345 without the dot, whatever the current culture. Wrong amounts on claim forms matter.

UB04FaxForm turns an amount string into its dotless form through the protected helper SumWithoutDot. The only change here is a test, so the culture bug is probably in that helper or in code it calls. It most likely parses or formats the value with the thread's current culture. Under de-DE, "123.45" would then be read with the wrong separator and give a different string. I still need to read the helper to confirm exactly where culture comes in. The fix is to parse and format with the invariant culture rather than strip characters by hand, because hand-stripping could break on thousands separators or negative values.

To pin this down I am adding a test to the existing test class. Since the helper is protected, the test uses a small nested subclass that exposes it as Sum. The test switches Thread.CurrentThread.CurrentCulture to de-DE and asserts that "123.45" becomes "12345". It restores the original culture in a finally block so other tests are not affected.